The repeat-period enumeration goes by different member names in different parts of the codebase. This form's label property refers to names that no longer match the shared enum. So the Czech repetition labels ("Týdně", "Lichý týden", "Sudý týden", "Žádné - pouze tento den") must map onto one consistent naming that builds everywhere.

The getter in this form maps the `repetition` field to a Czech label. It compares against `RepeatPeriod.rpEvery`, `rpOdd`, `rpEven` and `rpSingleDay`, and falls back to an empty string. Other code refers to the same concept as ONCE/EVERYWEEK/ODDWEEK/EVENWEEK, AllPeriods/OddPeriod/EvenPeriod, or Once/WEven. The enum is being settled on None, Weekly, Odd and Even, so the old prefixed names here must go.

I am keeping the mapping exactly as it is: weekly to "Týdně", odd to "Lichý týden", even to "Sudý týden", and the single-day case to "Žádné - pouze tento den", with "" for anything else. I am only renaming the enum members, and I am not turning the getter into a switch. The label strings have to stay identical, because `getRepeatPeriodFromCtrl` elsewhere parses those same strings back into the enum. A test should round-trip each value through the label and back. That probably means checking that None maps to "Žádné - pouze tento den" and back to None.